The bexio accounting refund flow compares and stores invoice status codes as bare numbers: 7, 8, 19, 31, and -1 for an invoice that no longer exists in bexio. Only some of these carry a comment. The same codes are repeated in the payment, resend, status-check and credit-note code, so a reader cannot easily tell which status each branch means, and a typo would go unnoticed. Every status check should read by name. The behaviour and the values stored on sync records must stay exactly as they are.

In the refund path, the service fetches the bexio invoice and applies its status, then branches on `bexioInvoice.StatusId`. A value of 19 (cancelled) goes to the cancelled branch and 7 (draft) to the draft branch. In the draft handling, the record is set to Voided with `InvoiceStatusId = -1`. A full or void refund with nothing received and status 8 or 31 calls `CancelInvoiceAsync`, and on success stores 19. Only two of these numbers carry a comment, and -1 is our own marker rather than a bexio status. Payment registration, resend, the status check and credit issuing repeat the same codes.

I'll name them in one `BexioInvoiceStatus` enum: Draft = 7, Pending = 8, Cancelled = 19, Open = 31, MarkedForDeletion = -1. Because the DTO and the sync record keep `int` status fields, I'll cast at each comparison and assignment rather than retype those fields. Retyping would reach into persisted columns and deserialization, and this should stay a pure rename. The `is 8 or 31` pattern becomes `is (int)BexioInvoiceStatus.Pending or (int)BexioInvoiceStatus.Open`. A cast enum member is a constant, so the pattern still compiles.

The other services need the same substitution. While touching them, the literal batch sizes, the retry window of 7 days and the length of 50 for number fields can move to `BexioAccountingDefaults` with their current values. The payment-registration messages attached to the draft and cancelled checks probably deserve a separate look. Tests should pin the enum's numeric values, that a successful cancel stores 19, and that draft handling stores -1. They should also confirm that pending and open invoices with no payments still take the cancel path.